When a wrong code is entered on the kakejiku tenkey in ManagerSt28, the dials lock for the one-second failure display but the OK button stays pressable. A repeat press can start a second check. The OK button should be locked for that wait too.

After a wrong answer, the check coroutine plays the "不正解" sound and disables the collider on each KakejikuTenkeyBtnObj across KakejikuTenkeyCnt. It then shows the notclear line and the lamp sprite and waits one second. KakejikuTenkeyOkBtnObj keeps its collider enabled the whole time, so a second tap on OK can start another check coroutine while the first is still running. That likely doubles the sound and state changes. The fix is to disable the OK button's collider alongside the dials. I prefer this to adding a "checking" flag because the dial lock already works as the guard, and disabling the collider reuses it. The sibling stage managers (St23, St26, St29, St30) are getting the same one-line lock, so all the stages behave the same.

The part after the wait still needs a look. I need to confirm the OK collider is re-enabled there together with the dials. Otherwise the puzzle would soft-lock after one miss. The comment above the loop should also be updated to describe the new lock. A test should press OK twice quickly on a wrong code and check that only one check runs. It should also check that OK works again once the second has passed.